On Android, every plain Xamarin.Forms Entry in the app currently gets the white pill outline and wide letter spacing meant only for the registration code and PIN fields. Other text fields should render normally, with the pill style kept only for the code and PIN entry.

Right now the assembly-level ExportRenderer attribute maps typeof(Entry) to CodeEntryRoundedCorners. Xamarin.Forms therefore uses this renderer for every Entry on Android, and since it always applies a white pill outline and wider letter spacing, ordinary inputs like names or search boxes get the code-entry look. The doc comment even admits it is "registered for every plain Entry". The cause is simply that the renderer is bound too broadly.

The cleanest fix is to bind the renderer to the CodeEntry control in Capture.Common.Controls and import that namespace here. I considered keeping the Entry registration and checking some property or style inside the renderer, but a dedicated subclass is clearer and lets other Entries fall back to the default renderer. I'll update the summary comment to match. The XAML for the registration code and PIN screens probably needs to switch to CodeEntry, and CodeEntry must exist and derive from Entry; both still need a look. A check should confirm that a plain Entry renders with the default look and that CodeEntry keeps the pill style.